When block flow is paginated, `break-after: avoid` on a box and `break-before: avoid` on the next box have no effect. A heading marked to stay with the paragraph after it still ends up alone at the bottom of a page, with its paragraph on the next page. The same happens in column layout with the column variants of these properties. When a page or column break lands between boxes that must stay together, the whole chain of linked boxes should move to the next page or column, unless the chain already starts at the top of one.

Right now the block-flow step builds a `FlowMark` only when `st.Marks` is non-null and we are paginating, and then passes it straight into a `FlowResume`. The mark records the position before each child: index, ops count, list counters, Y, pending margin, content flag and marker. The forced-break logic reads `cs.PageBreakBefore`, `cs.ColumnBreakBefore` and `st.AfterForcedBreak`. Nothing looks at the avoid properties. Boxes are placed one after another, and any page break the content crosses is simply accepted.

To honour avoid, I need to know after laying out a box whether a break fell between it and the box before it. If one did, I go back to before the first box of the linked chain, force a break there, and lay out again. So I will always build the mark, even with `Marks` null or pagination off. `FirstPage` has to guard `PageOf` with `_paginate`. After clearance I set `mark.Top = top`, so a later check can ask whether that box already began at a page top. The flow state gets `Prev` (the previous box's mark), `Chain` (the first box of the current avoid chain), `HasPrev`, `HasChain`, `PrevAvoidAfter`, and `ForcedAt`, which starts at -1.

Two conditions link a box to the one before it. Either the previous box set avoid-after, or this box sets avoid-before. In columns, the column-only variants count too. I detect the break by checking whether `FirstContentPage(mark.OpsCount, top)` is past `PageOf(mark.Y - 0.5f)`. The half-point offset keeps a Y that sits exactly on a page boundary from reading as the next page. The jump target is `Chain` if a chain is open, otherwise `Prev`. Rewinding means calling `Truncate` back to its ops count, dropping resume marks at or after its index, restoring the saved state, and returning `FlowStep.Next` with `Index` set to target minus one so the loop steps back onto it. Setting `ForcedAt = target.Index` makes the existing `forced` expression break before that box on the second pass. I prefer this to measuring ahead or keeping a separate pending-chain buffer. The engine can already truncate ops and restore from marks, so rewinding fits what is there.

Several edge cases need care. The rewind must not loop forever. I skip it when the target already starts at a page top, because breaking there changes nothing. I also skip it when the target equals `ForcedAt`, because we already rewound to it once and it still fails, so we accept the break. I gate the whole thing on `MayLayOutAgain`; its exact meaning still needs a look, but it is probably a budget or probe guard. A chain grows only while the links continue. A non-avoid join clears `HasChain`. After an inline run flushes content, `HasPrev` and `HasChain` reset, because an anonymous line box breaks the sibling chain. The resume marks matter for outer pagination, so removing the stale ones is needed to keep them consistent.

I still need to check that the computed style actually has `AvoidBreakBefore`, `AvoidBreakAfter` and the column variants, and add them if it does not. The flow state struct needs the new fields.

Tests should pin down the following. A heading with `break-after: avoid` near the bottom of a page moves to the next page together with its paragraph. A three-box chain moves as a unit. A chain that already starts at a page top is left where it is, and the oversized case still ends. `break-before: avoid` behaves the same way. Column variants apply only inside columns. List numbering and the reversed-list index come out right after a rewind.